In the module check box list, the checked state that the control reports through SelectedItemsChanged often disagrees with what the user sees. Moving the selection with the arrow keys can flip a module's state, and pressing space or clicking an already-selected row may not update it at all. The reported selection should always match the visible check boxes.

Today CheckBoxList_SelectedIndexChanged toggles IsChecked on whatever SyncListItem is in SelectedValue, on the theory that with CheckOnClick every selection change is also a check change. That assumption breaks in several ways. Arrow keys change the selection without checking anything. Space and clicks on the already-selected row change the check without changing the selection. Checks set from code probably don't go through the selection at all. Because the handler flips the value instead of reading it, one missed or extra event leaves IsChecked inverted from then on.

I want to hang the sync on ItemCheck instead and set IsChecked from e.NewValue == CheckState.Checked. ItemCheck fires before CheckedItems updates, so NewValue is the value I can trust. Assigning the value rather than toggling it makes the handler idempotent. An indeterminate state counts as unchecked.

The lookup goes through _currentItems.ElementAt(e.Index), which assumes the list's items are in the same order as _currentItems. I still need to confirm that in Init and anywhere the list is refilled. ItemCheck also fires when code calls SetItemChecked, so I need to check whether Init raises SelectedItemsChanged while it populates the list, and whether that matters to listeners.

The designer wiring moves from SelectedIndexChanged to ItemCheck. A test should pin down three things: arrow navigation leaves IsChecked alone, two clicks on the same row return it to its start, and space toggles it.